The garage and menu setup is incomplete in two ways. The chat and friends UI loads prefabs that are never registered, so it cannot build. Tank models built here also lack match-ready colliders, so shells have nothing to hit on a living tank. Register the social prefabs and give built tanks the colliders a match expects.

Today this file registers the sound manager and the error popups, then loops over TankModels to register each tank. The social UI (the chat window and friends panel) calls Engine.LoadPrefab for things like ChatUser and FriendItem, so those names must be registered first. The social code already has its own registration routine. Calling it once from here, next to the other global prefabs, is simpler than copying each name into this file. I still need to check that its MainMenu build only runs after this registration.

The tank builder gives the body a BoxCollider but leaves it solid, and adds nothing to the turret or cannon. The intent is that during a match a living tank's body and turret are triggers that shells pass into, and the wreck later makes them solid. So I set the body's collider to a trigger and add a trigger box of 2 by 0.8 by 2.5 to the turret. The cannon gets a BoxCollider that starts disabled, probably for the wreck to switch on later. Whatever destroys a tank still needs a look, to confirm it finds these colliders and turns isTrigger off. A test should build a tank and check that the body and turret colliders are triggers and the cannon collider is disabled.